The car-load query and the bill lookup break whenever a filter value typed by the user contains a single quote, such as a customer or station name with an apostrophe. These values are pasted straight into the SQL text, so the statement comes out malformed and the page fails instead of returning results. Separately, building the per-bill detail table throws when a bill has no matching detail rows, which aborts the whole listing. Filter text should be matched literally, whatever characters it contains, and bills without details should get an empty detail table instead of an error.

The method builds its WHERE clauses by concatenation. For the date range it fills a string array with the existing strWhere, literal fragments from Lookups.LiteralStrings, and two values read from clbs through Support.StaticHolder011 and Support.SingletonHolder95, then joins them. The later branches do the same through FilterAppender.AppendCondition and ConditionBuilder.BuildSelectSql, using the raw values of GildedPylon, CarLoadStringReader and SingletonHolder0016 from clbs. The bill lookup method then drops the `type` argument straight into a formatted SQL string next to BillName. None of these values are altered on the way in, so a quote inside any of them ends the string literal early and the database rejects the statement.

I want every free-text value that goes into a quoted literal to pass through EscapeSqlText first, which should double embedded single quotes so the text is matched literally. Before relying on it I still need to check that EscapeSqlText is reachable from this class and really doubles quotes rather than stripping them. I apply it at the point where each value enters the SQL and not inside AppendCondition or BuildSelectSql, because those helpers also take the fixed fragments from LiteralStrings and the comma-separated lists built with quoteFormat. Escaping inside the helpers would mangle those. Moving everything to parameterised commands would be cleaner, but ExecuteDataSet gets a finished SQL string here, and rewriting the helper chain is out of scope. Escaping at the call site keeps the query shape exactly as it is.

The split-and-join lists, where pointList is split on a character and rejoined with quoteFormat and separator, go into SetValue on clbs and not into strWhere directly. I leave them alone for now. They probably deserve the same treatment per element, but that needs a look at how they are used later. BillName comes from GetBillName and is a table or object name, not a literal, so escaping it would be wrong.

The second problem is in the loop that attaches detail rows to each bill. It filters dtCarLoadSecondDetails with BillRow.MatchesRow and passes the result to DataTableExtensions.CopyToDataTable. That call throws InvalidOperationException when the sequence is empty, so one bill without details kills the whole result. I check carLoadAgoList.Any() and, when there are no matches, store dtCarLoadSecondDetails.Clone(), which has the same columns and no rows. Consumers then always get a table with the expected schema. Returning null or skipping the column would push null checks into every reader of that column. The row already gets a placeholder from SingletonHolder0573.Create() just before, and my change only affects what overwrites it.

Edge cases: null values from clbs should pass through EscapeSqlText without throwing, or at least behave as they did before; this needs confirming. Values already containing doubled quotes will be doubled again, which is correct for literal matching. Anything the LIKE-style fragments treat specially, such as percent or underscore, is left unchanged.

Tests should cover a filter value containing an apostrophe for each of the escaped inputs and the `type` argument, and assert that the query runs and matches the literal text. A bill with zero detail rows should produce an empty table with the detail schema and no exception. A bill with matches should still get exactly its own rows.